In the AO40B revision 201612 report query, some local names mislead anyone reading it. The object returned by `_dataContextBuilder.GetInstance()` is called `builder`, which suggests it is the builder itself rather than the data context the builder produces. The weight for the fees portion of the cash split is spelled `fleesSplit`. I'd like these names to say what the values actually are. The report's behaviour and output must not change. This matters because the method is long, and wrong names make the transcript/fees split logic harder to review and easy to misread.

The query method takes a `DataContext` from `_dataContextBuilder.GetInstance()` inside a using block. It pulls `DbContext` from it and later reads the personal contact, federal district information and tax identifiers through its `RoamingContext`. The local is called `builder`, even though the field `_dataContextBuilder` is the real builder. A reader seeing `builder.RoamingContext` could fairly think the roaming context hangs off the factory rather than off the instance being disposed. Further down, where the simplified-year payment is split between transcripts and fees, the second `SplitWeight` is named `fleesSplit`, which is simply a typo for fees.

I'm going to rename `builder` to `dataContext`, matching its type, and `fleesSplit` to `feesSplit`, matching its sibling `transcriptSplit` and the `forFees` result it feeds. I'll do it with a straight rename and leave the logic alone. The split code has quirks I could be tempted to touch while I'm there. One is the repeated `(decimal) grossTotal == decimal.Zero ? 1L : ...` expression. Another is the fallback that resets both weights to 1 when both are zero. Mixing a cleanup of those into a naming change would make review harder. It could also shift rounding in `Money.Split`, so they stay as they are.

There are no real edge cases, because the change is purely about naming. Both names are local to this method, so nothing outside it depends on them. I should still search the method for every use of `builder`, including the using declaration, the `DbContext` access and the three `RoamingContext` reads. A missed reference would fail to compile, or worse, bind to some other `builder` symbol if one exists in scope, which I should check. The same goes for all four uses of `fleesSplit`: the declaration, the zero check, the reassignment and the `Money.Split` call. Other files in the change probably carry similar renames, so they deserve a consistency look.

Existing tests for the report should pass unchanged. If there is coverage of the transcript/fees apportionment, the case worth keeping is the one with zero gross receipts, where both weights fall back to equal shares. It pins the split order, `splitCashAmount[0]` for transcripts and `[1]` for fees, so a careless rename can't swap them.